The update routine in TordeLio spells out fully qualified names where shorter ones would do, such as System.Windows.Forms.Application.ExecutablePath and System.IO.File.OpenRead. This clutters code that is otherwise written in short form. It should read consistently, with no change in behaviour.

ApplyUpdate resolves the running executable through System.Windows.Forms.Application.ExecutablePath and opens the downloaded temp file for hashing with System.IO.File.OpenRead. Nearby code already uses the short forms Path, File and FileStream, so the System.IO namespace is clearly imported. The long prefixes are noise, and they make a reader wonder whether they are there to dodge an ambiguity. I'm trimming them to Application.ExecutablePath and File.OpenRead.

The one real risk is name resolution. If a WPF or some other Application type is also in scope, the short name could become ambiguous or bind to the wrong type. So I still need to check that the file imports System.Windows.Forms and that nothing else named Application is reachable. File is already used unqualified elsewhere in the method, so that half is safe. I'm leaving the fully qualified SHA256 alone, since System.Security.Cryptography may not be imported. There is no behaviour change to test. A clean build is the check, and the update path should still find the current executable and compute the same uppercase hex hash.